The IDA integrator memory record and the code that drives it use opaque two-letter field names such as rf, td, sp, us and rq. To follow the BDF step, the initial-condition correction or the root-finding setup, a reader has to keep looking up each field's doc comment. Comments in the helpers also refer to these codes, so they are hard to check against the SUNDIALS IDA sources the record is modeled on. The fields should carry names that say what they hold, matching the IDAMem record. The integrator's behavior must not change.

Right now the IDA class stores everything under short codes. ra is the residual, rc is the error-weight function, rf is the phi array of divided differences, rq is the id mask, td is the current step, tg is the current time, sp and sq are the tstop flag and value, us is the root problem, and ud and ue are the step and residual counters. Each field has a doc comment that gives its meaning, so the information is there, but every use site has to be decoded by hand. In the constructor, reinit, set_tstop, root_init, get_consistent_ic, initial_setup and wrms_norm_idmask, the assignments read as noise. For example, "ida.td = ida.sw" only makes sense once you know it means hh = hin.

The record is documented as mirroring IDAMem field for field and in the same order. The fix I prefer is to give each field its IDAMem name: res, efun, lsolver, constraints, suppressalg, phi, psi, alpha, beta, sigma, gamma, ewt, yy, yp, delta, id, tn, tretlast, hh, kk, kused, hused, nst, nre, tstop, tstopset, rootProblem, and so on. I could instead add readable properties over the old fields, or just lean harder on the comments. Both would leave two vocabularies in play, and the helper comments would still talk about rx, ry and sd. A straight rename keeps a single set of names, and those names match the reference algorithm, so the solver can be read next to it. The class summary changes too, so that it says the fields keep IDAMem's names and not only its order.

This has to be a pure rename with no change in logic. The constructor still allocates maxord + 1 phi vectors and the same per-component work vectors, and it still fills id with 1.0. reinit still resets the same counters and the root-problem state. initial_setup still performs the same checks in the same order. One thing to check in the object initializer: the parameter and the field now share names, as in res = res, efun = efun and lsolver = lsolver. In an object initializer the left side is always the member and the right side is the parameter, so this binds correctly. In solve there is a local named phi that aliases ida.phi, which is harmless. I am leaving RootFindProblem's internal fields qv and qw as they are. Their meaning is not something I want to guess in this pass, and they belong to another type.

The rename reaches beyond this file. solve uses tn, hh, hin, hmax_inv, epsNewt and toldel throughout. IDAInitCond's new_y, new_yyp and fnorm work on ynew, ypnew, yy0, yp0, delta, id, cj and the counters. Their comments must change as well, because the worked example in new_yyp and the note on ComputeCjDifference name the vectors. A comment that still said rx after the field became ynew would be worse than having no comment at all. The linear solver's Init takes the IDA object, so it probably reads some of these fields too and needs a look.

The class is marked Serializable. Renaming fields changes the serialized member names, so I need to check whether any IDA instances are persisted in a form that relies on field names. If they are, older data may no longer deserialize.

Since the fields are internal, the compiler will flag any reference I miss inside the assembly. Reflection or string-based access would not be caught, so I should search for that. For tests, the main thing to pin down is that the results are identical: the same trajectories, step counts and root locations on an existing DAE problem before and after the rename. I also want get_consistent_ic to still reject calls once nst is nonzero, and set_tstop to still clip the first step.